In the references form, opening it or refreshing the table list with no project selected crashes, because reading the project ID fails when nothing is chosen. Reloading the table combo box also throws away the table the user picked and rebuilds the column list. Wanted: no crash, with a project ID of 0 when nothing is selected, and the chosen table and its column list left as they are after a reload.

Right now ProjectID() casts comboBoxProject.SelectedItem to DataRowView and reads "ProjectID" from it. The existing comment already says the TryParse fallback to 0 only covers values that don't parse. With no selection, SelectedItem is null, so the cast succeeds and the indexer then throws a NullReferenceException. A null check before the parse lets i stay 0, which matches the documented fallback. I'm adding the guard rather than a try/catch because null is an ordinary state here, not an error.

The table combo reload sets Combo.DataSource to a new DataTable. That auto-selects the first row and fires SelectedIndexChanged, which runs setColumnList for the wrong table. I'll unhook setColumnList, bind, set Combo.Text back to Table, and then rehook the handler. If Table is not in the new list, the text probably shows without a matching item, and that case is worth a look. The sibling form in the other namespace has the same pattern and gets the same treatment. Tests should cover ProjectID returning 0 with no selection, and a reload that keeps the chosen table without rebuilding the columns.